The dashboard GraphQL response namespace holds only enums, with no classes for deserializing the actual query result. The app needs to read each plan's ID, conversion state, brand, dashboard cards and fund disclaimer, so it can build its dashboard model and choose what to show per plan.

The DashboardResponse namespace holds enums for the card, brand and deferral tax types, each wired to EnumConverter, but no classes for the response body. There is nothing to hand to Newtonsoft.Json for the payload, so a dashboard model can't be built from it. The new app model reads apiData.Data.Plans.Nodes and maps each node's IId, PlanIsInConversion, DashboardCards, FundDisclaimer and BrandIdentifier. I'll write plain POCOs that mirror that path: a root with Data, Data with Plans as a connection, and the connection with a Nodes list of Employee. The other response namespaces (savings rate, asset allocations, all investments) follow the same shape, each with its own EmployeeConnection and Employee. That keeps the classes consistent and scoped to their own namespace, and avoids one shared type that every query would have to fill.

The properties stay as settable as the JSON allows. DashboardCards is a List of the card enum so the model can check it for Retirementoutlook. It may come back null, and the model treats a null list as false. BrandIdentifier and IId are non-nullable in the response. That is probably worth checking against the schema, since a missing brand would quietly become the default enum value. The response classes also need System.Collections.Generic. A test should deserialize a sample payload and check that nodes, cards and brand come out as expected, and that a null Data or null cards gives an empty plan list or false.